The rock enemy's start-up code reaches its renderer through a needless cast of itself to Component, repeated in each branch that picks a random texture offset. This makes the code harder to read. It should use the renderer property directly, with behaviour unchanged.

At startup, Script_Enemy_Rock draws randomizer as UnityEngine.Random.value times 10. It then sets renderer.material.mainTextureOffset to one of 0, 0.25, 0.5 or 0.75 on x, splitting at 2.5, 5 and 7.5. Every branch writes ((Component)this).renderer. The class derives from MonoBehaviour, which is a Component, so the cast does nothing and plain renderer resolves to the same inherited property. The cast is probably there because of an odd way the source was produced, but it only adds noise.

I plan to drop the cast in all four assignments and leave the inverted comparisons exactly as they are. Rewriting them as else-if chains is tempting, and since the four ranges do not overlap, it would not change which offset a boundary value such as exactly 2.5 or 5 gets. That belongs in a separate change. This one is behaviour-preserving, so no other code needs to change. A check only needs to confirm that the component compiles and that rocks still show one of the four texture quarters.